The ExporterWrapper code is full of redundant casts and throwaway locals: handles set to `(HWND__*)0`, pointers cast to `void*` before being passed to `NativeModule.Delete`, and a null conditional branch cast to `SonyVzAudioControl*`. This noise hides intent. The wrapper should read plainly, with no change in behaviour.

In this file the constructor resets `m_hWnd` and `m_hWndParent` with `(HWND__*)0`. Plain `null` converts implicitly to any pointer type and means the same thing. Further down, after `editor.InitPlay`, the code copies `pVolumeControl` into a local `ctrl`, null-checks it, calls `ctrl.UnInit()`, and then calls `pVolumeControl.Init(m_hWnd)` on the field. Nothing reassigns the field between the copy and the use, so the local adds nothing. Mixing the two names also makes it look as if two different objects are involved. I'll test and use `pVolumeControl` directly, and keep the comment saying the old control is uninitialised before `Init` runs again.

The same cleanup goes across the wrapper. I'll drop the `(void*)` casts on `NativeModule.Delete` arguments and on the `StringToHGlobalAuto` result, and the `(SonyVzAudioControl*)null` in the conditional. This is purely cosmetic. A test only needs to confirm that the handles start null and that the volume control is still uninitialised and then re-initialised with `m_hWnd` when it exists.